Loading a machine file or a saved settings file into the launcher fails or misbehaves when the machine grid already holds data. Also, after checking the selected hosts, not every row is deselected. Loading should replace the list cleanly, and the check should leave no row selected.

Both loaders, the machine-file reader and the settings reader that follows wdir and np, call mafile.Rows.Clear() while mach is still bound to it. Clearing a bound table probably makes the grid react row by row, and under Mono that can throw or leave stale rows. So I unbind mach by setting its DataSource to Nothing before the clear, in both places. Something then has to bind the grid again after the rows are refilled, and I still need to check that this rebinding happens on both paths. Otherwise the grid would stay empty.

The host-check handler walks mach.SelectedRows from index 0 upward and sets Selected to False on each. Each deselect shrinks the live collection, so indexes shift. About half the rows stay selected, or the loop can index past the end. Walking from Count - 1 down to 0 avoids the shift and keeps the existing loop. Tests that drive Form1 should pin down two things. Loading a file twice in a row must show only the second file's machines. After checking several selected hosts, none may stay selected.